When a remoted HTTP send request fails inside its handler, the caller gets a generic wrapped error rather than the real exception. The specific error handling in Send never runs. The original exception type should come through so each failure reaches its matching catch.

The SendHttpRequest branch of the dispatch runs the handler on a pool thread through Task.Run and blocks on .Result. The comment there says it plainly: anything thrown arrives wrapped in an AggregateException, so it lands in the general catch in Send. That means any specific catch clauses in Send never see the real exception from this branch. Callers get a generic failure even when the cause is something Send already handles on purpose.

I'm keeping the Task.Run and the blocking wait, because the comment says the handler finishes on a pool thread. The only change is calling GetAwaiter().GetResult() instead of .Result, since that rethrows the original exception unwrapped. The alternative is catching AggregateException and unwrapping InnerException by hand. That is clumsier and loses the stack trace unless the exception is rethrown with extra care. I'll update the comment to match. The other branches, like DestroyHttpClient, probably don't go through Task.Run, but they still need a look. A test should make the handler throw a specific exception and assert that Send's matching catch handles it, not the general one.